The separator-drawing code is cluttered with casts to int that do nothing, and the same kind of no-op casts show up elsewhere in the solution. They make the arithmetic harder to read and draw redundant-cast warnings. They should go, with rendering left exactly as it is.

The paint code places the text at Padding.Left, centered vertically. It then draws a line from the end of the text to the right padding, with a thickness of a sixth of the text height. Every use of textSize is wrapped in (int). textSize is probably an integer Size, such as the one TextRenderer.MeasureText returns, so these casts convert int to int. In the y calculation the cast wraps the subtraction before the division by 2, so the result is the same whether or not it is there. The same goes for textSize.Height / 6, which is already integer division.

Dropping the casts leaves the values of x, y and rect exactly as they are. The guard that skips drawing when the rectangle is empty also keeps working unchanged. If textSize turned out to be a SizeF, the code would stop compiling, so the build itself confirms the type. The plain int-to-float conversions in the other files are the same kind of cleanup.